When a tournament match ends in a draw, the XP shown on the match-over screen should be added to the player's team, whatever level the tournament is. Right now a tournament draw's XP can fail to reach the team's total. This matters because players see XP counted up and then lose it.

In MatchOverPanelControl, DoXPCountUp finishes the XP stage by calling myTeam.AddXP(xpPoints, leagueIndex). In a tournament, leagueIndex is probably the tournament's level and not the team's own league, so AddXP likely treats the XP as belonging to some other league and the team's XP doesn't rise. The fix is to pass myTeam.currentLeague, because the XP always belongs to the team in its current league. I'm not changing how leagueIndex is worked out, since other parts of the match-over flow probably still need it for the tournament's level. Whether AddXP has other callers with the same mismatch still needs a look.

The tournament test has to pin this down. Set the team to currentLeague 2 and XP 600 so that the team's league differs from the tournament's. Play to full time while tackling, which I'm moving into a shared MatchTests.PlayToFullTimeTackling helper that the exhibition test in MatchOverTests can reuse, so that the seeded match ends in a draw. Then assert that the panel says "It's a draw" and that team.XP is above 600.